The schematic data model sends its multi-line text encoding and decoding through RtUtilEx. That helper should only hold the host's string and file helpers. The text frame and harness text should use the platform's shared multi-line encoding instead. Then every part of the application stores and restores multi-line text the same way.

SchDataTextFrame has two setters. SetEncodedText decodes its value with RtUtilEx.DecodeMultiLine before storing the text and keeps the raw encoded string. SetText stores the text and builds the encoded form with RtUtilEx.EncodeMultiLine. The harness EncodedText property pairs the same two calls. RtUtilEx is being narrowed to designator increments, URLs, file names and similar helpers. So multi-line handling, bus-string tests, date/time strings and workspace queries move to DXP.StringUtils, DXP.RtUtils, EDP.Utils and RtWorkspaceExt. I switch both setters to DXP.StringUtils.DecodeMultiline and EncodeMultiLine. The two method names differ in case, so I have to match them exactly.

The encoded form is what gets stored, so it has to match what RtUtilEx produced. Otherwise existing documents would read back differently. I should confirm that round trip, especially for empty strings and line breaks. A test should check that SetText followed by SetEncodedText of the result gives back the same text, and that known stored encodings decode as before.